Equipment cannot be tested from the script runner the way a player handles it. The `hold` command only works with keyboard keys, so there is no way to keep the left button pressed on a world object, which some equipment and crafting actions need. The `show` output also leaves equipment out. Loose pieces lying on the board are not listed at all. A runic's description does not say what it carries. I want to be able to hold the mouse on a target for a given time. I also want `show` to report loose equipment and each runic's equipped item, so battle tests for crafting and equipment can be written and checked.

Today the command loop maps `hold` straight to `Key(w[1], Num(w[2]))`, so the first word is always taken as a key name. `Click` presses the button, steps once and releases, with no way to stretch the press. Anything that reacts to a long press on a world object is therefore out of reach. `show` prints board cells through `Describe`, then enemies. It says nothing about equipment, so a test cannot see what a crafting step produced or what a runic is wearing.

For the hold, I would rather not add a new command. I want `hold` to take either a key or a target and decide which by its first argument. If the word matches a `KeyCode` name ignoring case, I keep the old key path. Otherwise I treat it as a target and call `Click` with button 0 and the duration. Targets are paths like `grids/grid(Clone)#46`, which probably never match an enum name, so the split is unambiguous in practice. `Click` gains an optional `seconds` parameter defaulting to 0. While the button is down, it runs the host for that long after the press step and before the release. With 0 the run should add nothing, so `click` and `rclick` probably behave as before, though `Host.Run(0)` is worth a look to confirm it is a no-op. The header comment for `hold` needs to say it now also covers the left button on a target.

For listing, I walk the handled objects and pick those with an `abstractEquipment`. I keep the ones that are not `equippedToRunic` and whose GameObject is `activeInHierarchy`, so pooled or hidden pieces do not show. For each I print its handle, position to one decimal, `equipmentID` and `level`. Equipped items belong with their owner, so in `Describe` I append `equipped1`'s ID and level when it is not null. Only the first slot is covered; if runics can carry more, that needs a look later.

Elsewhere, the scene builder needs equipment colliders drawn slightly in front of their cell. Otherwise a click on a crafted item lying on the result cell hits the cell instead of the item. The auto-purchase toggles of the runic info prefabs need their listener wired so that clicking them in a test calls `toggleAutoPurchase`.

Tests should pin down several things. Holding a target keeps the button down for the duration and then releases. `hold` with a real key name still behaves exactly as before. `show` lists a loose equipment line with its level, and drops the line once the item is equipped. The owning runic's description then names the item and its level. Existing click-driven tests such as shop drags and purchases should still pass with no errors.